Some Seven procedures that nothing in the build calls fail when run through execute. When three of their data-store queries (cursors 7, 8 and 9) read a row, the values land in the wrong result slots, so the procedure crashes or picks up wrong data. Each fetch must fill the result slots exactly as the procedure declares them, so the Seven runs work end to end.

Right now cursor 7 writes seven slots: the int from column 1, a null flag for column 1, the int and null flag for column 2, the int and null flag for column 3, then the 15-character string from column 4. Cursors 8 and 9 write four: the int from column 1, its null flag, the string from column 2 and its null flag. The caller's buffers for these cursors probably have no null indicator for the first column, which is most likely a key that cannot be null. Every slot after the first is then shifted by one, so a bool is written where an int or string array sits. That means a cast failure at runtime, or values silently going to the wrong variables.

I could add a matching null-indicator array in the caller, but nothing ever reads a null flag for a key column. So I drop the column 1 flag and close up the indexes. Cursor 7 becomes int, int, flag, int, flag, string in slots 0 to 5. Cursors 8 and 9 become int, string, flag in slots 0 to 2. The null flags for the later columns stay. I still need to check that every caller's buffer declaration has exactly that order and count. A test should run the procedures through execute over seeded charges and receipts and assert the rows they record, so a wrong buffer layout shows up as a failure.